The U.P. Input Limit screen test only checks that a new limit can be added through Input and that a missing fund is refused. Two things users rely on go unchecked. First, the fund look-up in the limit dialog should offer the unit trust funds. Second, an existing limit opened from the list should be saved over the same row, not added as a second one, and its dollar figure should follow the new units. A regression in either would reach users unnoticed. The test should also cover both of these.

Today UnitInputLimitIsSavedFromTheInputDialog signs in and opens UcRUPUnitInputLimit. It moves FUND05's sample limit onto the business date, checks what Search lists, and then drives FormUnitPricingUnitInputRec through Input. The first OK with no fund keeps the form open. The second, with FUND02, 1250 dollars created and 400 units redeemed, saves a row that the test reads back from the store. That covers the create path and the fund-required rule. It never looks at what the fund look-up offers and never touches the edit path, where the list's double-click opens the same dialog on an existing row.

For the look-up, I stay inside the Input dialog handler, after the refused first OK while the form is still up. I find cmbFund as a FendarenLookUpEdit and press its Ellipsis button so the control loads its list the way a user would trigger it. Then I close the popup and read the qFundCode column of the DataTable behind Properties.DataSource. Reading the data source after a real button press seems more honest than calling a loader directly. It pins what the screen shows, not what some query returns. Only after that do I set FUND02 and carry on, so the existing assertions on the saved row don't change.

The assertions on the fund list are that FUND04 is there and FUND01 is not. The header comment says the look-up lists the unit trust funds, so FUND01 is probably not a unit trust fund in the sample store. I should confirm that against the seed data before relying on it. If FUND01 is left out for some other reason, the assertion is pinning the wrong rule.

For the edit path, after Input returns I set dtValueDate to 14 Dec 2026 and press Search. The sample store probably holds a FUND01 limit on that date. I register a WhenShown handler for FormUnitPricingUnitInputRec before calling DoubleClickGrid on GridUPInput, because the dialog is modal and the handler must already be waiting. Inside it I set CalcEditUnitsCreated to 160000 and press OK. Then I collect the listed qFundCode values. They should be exactly FUND01. That one check catches both a duplicate row being inserted and the original disappearing.

Afterwards I load the FUND01 row for 2026-12-14 with StoreRow and check UnitsCreated is 160000 and DollarCreated is 185175. I only type units, so the dollar value must be worked out by the dialog, probably from a unit price for that fund and date. The exact figure comes from sample data I should check before fixing it in the test. If the dialog doesn't recalculate on edit, this assertion is the one that fails.

The FUND05 date is restored in the Finally block already. The FUND01 edit writes into the shared store and isn't rolled back, so I need to see whether other tests read that row and whether the store is reset between tests. Other column-typing changes are going on in the project, such as decimal columns in some data tables. They don't obviously touch this screen, but I'd run the whole suite rather than assume that.